In our DataGridView control, when the vertical scroll bar appears it takes width away from the rows, so a horizontal scroll bar often shows up even though the columns were sized to fit exactly. I want an opt-in setting, off by default, where the grid shrinks and restores the last column to match the vertical scroll bar, so the horizontal bar never appears just because of it.

The grid class already exposes simple state such as IsInEditMode, but it does nothing when the vertical scroll bar toggles. When rows overflow, the bar appears inside the client area, the columns no longer fit, and WinForms adds a horizontal bar. The smallest fix is to react to VerticalScrollBar.VisibleChanged. When the bar becomes visible, subtract its width from the last column. When it hides, add the width back. I want this opt-in with a boolean property, LastColumnVScrollAdjust. Its setter attaches the handler only on a false-to-true transition and detaches it only on true-to-false, so setting the same value twice never subscribes twice and never removes a handler that was never added. I considered resizing every column proportionally, but the last column is the least surprising one to change.

Edge cases: with no columns the handler returns early. If the last column is fixed or near its minimum width, the subtraction may clamp, and then the later add would grow the column past its original width. That still needs a look. The System.ComponentModel using is unused and can go. A test should check these things. The last column shrinks by exactly the scroll bar width when rows overflow. It is restored when they no longer overflow. No horizontal bar appears. Toggling the property repeatedly does not apply the adjustment twice.